On printed 835 claim payment reports, service lines sometimes run off the bottom of a page or get split badly. Some lines have a revenue code, long adjustment reasons, several adjustments, or an odd number of reference IDs. The height measured before drawing a service line is smaller than what actually gets drawn, so the page-break decision is wrong. Separately, one date on the service line is printed at the wrong horizontal position. The measured height should match what is painted exactly, and that date should sit in its column, so pages break cleanly.

The loop over service lines works out a segmentHeight for each one so it can decide whether the line fits on the current page. Today that estimate disagrees with the paint code in several places. It starts at 5 for the procedure row and ignores the optional revenue-code row, which is drawn when SubValue(70, index, 4) is non-empty. The adjustment-reason loop runs from 1 while i < count, so it counts one fewer reason than the paint loop draws. It also wraps each reason text at 60 characters, but the paint loop splits at 67. The odd leftover reference ID adds 2 even though the paint step draws a full 5-unit row for it. Every one of these differences except the 60-character wrap makes the estimate too small, so a line that looks like it fits can overflow the page.

The fix is to make the measurement copy what the paint code does, rather than adding padding or a safety margin. A margin would still break whenever a line has many reasons, and it would waste space on ordinary lines. So I add 5 when the revenue code is present. I change the reason loop to i <= count, and I use 67 for both the division and the remainder check so the row count matches the split width. I add a full 5 for an odd reference ID. The comments need rewriting to describe the new behaviour, including the worked example: 140 characters at 67 gives 2*5+5 = 15.

On edge cases, a reason whose length is an exact multiple of 67 must add no extra row, and an empty reason list must still add only the header row. I should also check that the paint loop really does split at 67 in every spot, including whatever it does with the " - " lookup suffix. The remaining segments, such as field 81, still need a check against their paint code.

Apart from the height logic, the third date on the row is drawn at x 196, which is out of line with its column. It belongs at 178. A test should build service lines with a revenue code, several long reasons, and odd and even reference ID counts. It should then check that the measured segmentHeight equals the SegmentHeight the paint step advances by.